The reconciliation form still types its QuickBooks objects against the older QBFC 7 interop library. The rest of the application is moving to QBFC 8: the batch sale form and the new refund helpers already work with QBFC 8 customer, invoice, payment method and sales receipt types. Once the shared data layer hands back QBFC 8 objects, the reconciliation screen's deposit lists, sales receipts and payments no longer match and the project will not build cleanly. The reconciliation screen needs to work against QBFC 8 like everything else, with no change in behaviour.

Today frmReconciliation holds its list of payments to deposit in a field typed as the QBFC7 IReceivePaymentToDepositRetList. SearchAndLoadTransactions takes that list by reference and declares locals for sales receipts, deposit entries, received payments and a transaction detail, all from the QBFC7 namespace. The deposit routine further down declares an account list and builds a List of QBFC7 IReceivePaymentToDepositRet. It fills that list from erpDataManager.ReceivedPaymentsToDepositList(itemID). Each of these names the interop namespace in full, with no import alias.

The sibling forms are already moving. frmBatchSale now declares its invoice, sales receipt, customer and payment method objects as QBFC8 types, and the new frmRefund partial imports Interop.QBFC8 outright. They take values from the same erpDataManager, so the data layer probably now returns QBFC8 objects. The QBFC7 and QBFC8 interfaces are separate COM interop types even when their members match. Assigning a QBFC8 return value to a QBFC7 variable fails to compile, or at runtime gives a cast error once it goes through late binding. So the reconciliation form has to follow.

The smallest consistent fix is to change each fully qualified Interop.QBFC7 reference in this file to Interop.QBFC8, and touch nothing else. I could add an Imports Interop.QBFC8 and drop the qualifiers, as the refund partial does. But the surrounding code here spells the namespace out, and frmBatchSale keeps full qualification too, so I keep the same style. That makes this a namespace rename and not a tidy-up. I won't touch the logic. That includes the comments about a checked row whose TxnID no longer returns a deposit record, and about the checked count captured before the modal dialog. The aim is behaviour parity.

Before I finish I should search the whole project for any QBFC7 reference left behind: other partial files of this form, helper modules, and the project's reference to the QBFC7 interop assembly itself. If both assemblies stay referenced, one stray QBFC7 declaration could still compile and then fail only when it meets a QBFC8 object. I should also confirm that the members this form uses exist on the QBFC8 interfaces with the same shapes, since the code reads values through calls like GetValue. These include deposit Amount and TxnID, the sales receipt fields and the transaction detail. The QuickBooks host also has to support the QBFC 8 request set, which the session setup in the data layer probably already handles.

A test should load reconciliation against a company file and confirm that the same rows appear in the automatic and manual transaction tables as before. Sale rows should resolve to sales receipts and Void rows to received payments. Depositing checked items should still build the deposit list and call the deposit path. A checked item whose deposit record has gone should still be reported as a failure before any deposit is made. Type checks alone matter here too: the project should build with no QBFC7 types left.